The X DevAPI client pool does not hold its limits. When several threads ask for a session at once, it can create more sessions than the pool's maxSize allows. Disposing a pooled session twice can also put it into the idle queue twice, so two callers end up sharing one session. The pool should never create more than maxSize sessions, and a repeated Dispose should have no effect.

Today GetSession calls CountActiveSessions and then calls CreatePooledSession as a separate step. Two threads can both see a count below MaxSize and both create a session. The _waitingCount++ and _waitingCount-- updates are plain, non-atomic updates, so concurrent waiters can also corrupt that count. ReleaseSession probably requeues anything that still has a connection, which lets a second Dispose enqueue the same session again. My plan is to hold a lock on _allSessions across both the count and the creation, and to switch the waiting counter to Interlocked. I will not lock the whole of GetSession, because the wait on _sessionIdleEvent has to happen outside any lock, or a releasing thread could never get in. ReleaseSession also needs to skip a session that is already idle.

The test pins down both cases. After first is disposed twice, GetSession should return the same first session, and the next GetSession should time out rather than hand out first again. For concurrency, a client with maxSize 2 and queueTimeout 10 runs eight LongRunning tasks, so they really overlap instead of being throttled by the thread pool. Each task takes a session, sleeps 50 ms and closes it. The number of distinct sessions collected must stay between 1 and 2.